The age-milestone check misses people whose birthday falls inside a reporting period that only partly overlaps their birthday window, for example a period that spans the new year. It also wrongly flags women when no row in the women's state pension table matches their date of birth. Both kinds of milestone should be reported correctly, with no false positives.

Right now the birthday-in-period test only passes when the whole check period lies inside the birthday window, that is, when checkStartDate >= ssStartDate and checkEndDate <= ssEndDate. A period that starts before the window, or ends after it, fails even when the birthday is inside it, so periods crossing the new year get skipped. I'll change the test to pass when either end of the check period falls inside the window. When the period starts before the window but ends inside it, the birthday lands in the later year, so age has to come from ssEndDate.Year rather than whatever year it was computed from earlier. That earlier computation still needs a look to confirm it uses the start year.

Separately, the women's retirement lookup passes DateTime.Now as the fallback when no WomensStatePension row matches. Today's date can easily fall inside the report period, which produces a false retirement milestone. DateTime.MinValue never falls in a real period, so an unmatched DOB simply doesn't trigger. Tests should cover a December–January period with a January birthday (age derived from the end year), a period that fully contains the window, and a woman with no matching pension row.